Three bugs in the message handling. When the general table arrives, the weld start current level is read from the message but never stored, so it stays at its old value. New client logins can be given the first login slot, which should be kept out of allocation. Logout copies user names into a fixed 20-byte buffer that may not match the stored name length.

In the general-table parser, four bytes are packed into GlobalVariables.uDummy as a float, and then parsing moves straight on to IgnoreWeldStartUnder_8. The float is never written anywhere, so objActiveGeneralTable.fWeldStartCurrentLevel is never updated. I will assign uDummy.fDummy to that field right after the fourth byte. The index keeps advancing the same way, so the fields that follow stay aligned. A test should send a general table with a known start level and check that the field holds that value.

In login allocation, the loop over sUserLoginStruct starts at 0. I will start it at 1 so slot 0 is never given to a remote client. That slot is probably reserved, and I should confirm which code writes it.

In logout, tempUserNameBuffer is hard-coded to 20 bytes. I will size it from sUserLoginStruct[0].bUserName.Length so the comparison with the stored name cannot drift. Tests should show that a new login never lands in slot 0, and that logging out a full-length user name matches correctly.